The described entity proxy has no test coverage, unlike the plain entity proxy. I want a test confirming that a description set up front survives assigning the key, and that once the entity is resolved the proxy reports the entity's own description.

The current test exercises DomainEntityProxy<Customer>: it registers a handler, sets an ID, checks that Value returns the handler's entity, and counts handler calls. Nothing checks DescribedDomainEntityProxy. Its point is to carry a description before the entity is loaded, then defer to the entity when that entity implements IDescriptionSource. I need an entity type that implements that interface. Customer is probably abstract and built through TypeAccessor.CreateInstanceEx with an init context from the model. So I'll add a small abstract subclass of Customer with the InitContext constructor whose Description returns Name, and let the accessor build it like the other test types.

The test sets Description to "kept", registers a handler returning a named entity, and assigns Key(5). Description should still read "kept", so setting the ID must not clear a preset description. Then Value should be the very same instance, and afterwards Description should read the entity's Name, "Named". That ordering pins the lazy switch-over. No production code needs changing for this.